The C# bindings for the Zebra SDK printer internals cannot call the Java `findStartOfHsResponse(byte[])` method, which returns an int. Managed code needs to call it, and override it, the same way as the other bound methods on this class, so that host-status parsing logic can be reached from .NET.

This class in Com.Zebra.Sdk.Printer.Internal wraps a Java type through JNI. Its existing members follow the usual binding pattern: a Register attribute, a cached method ID resolved from class_ref, and a split on GetType() == ThresholdType. The split chooses a normal virtual call or a nonvirtual call through ThresholdClass, so managed subclasses dispatch correctly. The Java method findStartOfHsResponse with signature "([B)I" has no wrapper yet. Other bindings in the SDK are gaining Java methods in the same sweep, such as Read and SendAndWaitForResponse on the connection classes.

I will add a virtual FindStartOfHsResponse(byte[]) that follows that pattern. The managed array gets copied into a Java array with JNIEnv.NewArray, and the local ref is released in a finally block so it is not leaked when the call throws. The result comes back through CallIntMethod or CallNonvirtualIntMethod. The Register attribute names GetFindStartOfHsResponse_arrayBHandler. That connector and the static id_findStartOfHsResponse_arrayB field both need to exist in this class, so I still need to check for them or add them. A test should check that a known byte buffer returns the index the Java side reports. It should also cover an empty array and a subclass override going down the nonvirtual path.